The library's document-locations window (G5) and the local-copy feature behind it have no test coverage, so regressions in them go unnoticed. Today nothing checks that locations survive an export and re-import with all their settings, that importing an id that already exists asks before replacing it, that resetting returns to the built-in libraries only, that adding a file-system location through its page registers it, that the suggested cache folder follows the location's name, or that an outdated local copy is refreshed before it loads when the user agrees. These behaviours should be covered by tests.

The library tests in this class already drive the library window through its private handlers, for example calling tsRemove_Click and then checking the station's documents. The DocumentLocations form and the FileSystemDocumentProviderUi page get no such treatment, and neither does the local-copy path in GraphicComponentLibrary.Load. I want tests that use the existing helpers: LibraryWindow, AddProvider, MakeLibrary, Get, Find, Call, AnswerFileDialog and TestHost.Answer. They should exercise the real handlers without a person clicking through menus.

The export and import round trip needs the most care. I register a provider with non-default values: a gallery menu, GalleryStyle.Gallery, IncludeInSearch set to false, and a LocalDirectory. Then I select its item in listView1. The list probably needs a real handle before selection takes effect, so I touch list.Handle first. After exportItem_Click writes to a file that AnswerFileDialog supplies, I remove the provider from DocumentManager.Providers and call importItem_Click. The imported object has to be a new instance, and it has to carry every field back. These are the display name (which gets a " location" suffix), Url, Filter, GalleryMenu, GalleryStyle, IncludeInSearch and LocalDirectory. Comparing them as one array gives a single readable failure.

A second import of the same file hits the duplicate-id case. Answering No must leave the instance that is already there, so I check with Assert.Same. The same test then calls resetItem_Click. After a reset the user location must be gone and both UserLibrary and ABBLibrary must be present. The list view must also be rebuilt, so its item count should equal the provider count. Otherwise the form would still show stale rows.

For adding a location, I take the drop-down item under toolStripAdd whose Tag is typeof(FileSystemDocumentProvider) and pass it as the sender to addItem_Click. The dialog it opens is modal. TestHost.Answer with a callback fills in textBoxName, textBoxDir and comboBoxFilter on the page and then presses buttonOK. I find the new provider by its display name and assert its Url and Filter. I also add it to _providers, which is probably the list the test cleanup uses to unregister whatever a test adds, so later tests start clean.

The cache-folder test needs no dialog. I construct FileSystemDocumentProviderUi directly for a provider and tick checkBoxCache. textBoxCacheDir should then hold LibraryCache\Parts under AppConfiguration.UserRobotStudioDirectory. Renaming to Fixtures must update it to the matching folder. This catches a page that fills the folder once and then stops following the name.

The local-copy test builds two libraries with MakeLibrary: a source titled "New revision" and a cache copy titled "Old revision". I set the copy's write time one hour before the source's, which makes it clearly outdated rather than relying on timestamp resolution. The provider points its Url at the source folder and its LocalDirectory at the cache folder. With the prompt answered Yes, loading the local file must return the new title, and the local file's text must now equal the source. That proves both that the copy was refreshed and that the refreshed content is what gets loaded.